The About screen queries WMI for total memory and the CPU name every time it loads, and it never releases what those queries hand back. The searchers, the returned collections and each result object are left for the garbage collector, which holds native WMI resources longer than needed. They can build up if the screen is opened repeatedly. The About screen should release these resources promptly after reading them, while the labels keep showing exactly the same values as they do today.

Right now the memory block creates a ManagementObjectSearcher for Win32_OperatingSystem, calls Get() into ramObject, and loops over it to set lbl_About_Mry.Text from TotalVisibleMemorySize. The CPU block does the same with Win32_Processor, iterating searchCPU.Get() directly and setting lbl_About_Cpu.Text to each Name, so the last processor wins. Nothing is disposed. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all wrap COM objects and implement IDisposable. Leaving them to finalization keeps those handles alive longer than needed.

I'll wrap both the searcher and the collection in using statements. For the CPU block that means pulling the Get() result into its own variable, cpuObject, instead of iterating the call inline. An inline call leaves nothing to hand to a using. Inside each loop I'll call Dispose on the item once I've read its property. The collection's Dispose doesn't obviously release objects already yielded, so handling each item is the conservative choice. A try/finally per item would be more thorough if reading a property throws. But an exception there already escapes the method, and the using blocks still clean up the searcher and collection, so a plain Dispose at the end of the loop body is enough here.

The behaviour must stay identical. The rounding, meaning the divide by 1024*1024, rounding to 2 places and then Math.Round for the label, stays untouched. So does the existing comment about banker's rounding, and so does last-processor-wins for multiple CPUs. A test should check that the labels still read something like "16GB" and the processor name. It should also check that opening the About form many times doesn't grow handle counts.